When an employee on an open-ended contract (no end date) resigns, with motive 07, FPResc proposes the wrong payment date for the termination. It runs the contract through the same reason-specific rule used for fixed-term, temporary and apprentice contracts. An open-ended contract should instead be paid at the dismissal date plus 9, moved to a business day, just as a dismissal by the employer (motive 02) is. The proposed date should be right both on screen and in the saved termination record, so users do not have to correct it by hand.

The payment-date logic switches on the contract type. Right now `TipoContrato.Indeterminado` sits in the same case group as `PrazoDeterminado`, `Temporario` and `Aprendiz`, so all four fall through to the reason-specific check below. The comment on that block says any type not listed keeps dismissal + 9. Open-ended contracts are therefore being judged by a rule that depends on a contract having a term. For a resignation (motive 07) on such a contract, that gives a date other than dismissal + 9. That is the bug.

The narrowest fix is to take `Indeterminado` out of that case list, so it lands in the default dismissal + 9 path the comment already describes. I could add a special case for open-ended contracts inside the reason-specific check, but that would be a carve-out from rules that only make sense for contracts with an end. The existing structure already has a place for "types not listed", so the fix belongs there. I still need to check the reason-specific code to make sure nothing else there relied on `Indeterminado` reaching it, such as some other motive that needs a different date for open-ended contracts.

The test data needs care. The new test uses employee "2", Bruno. His contract must really be the open-ended kind in the fixture, otherwise the test proves nothing, so I will confirm that. The dismissal is on 18/12/2026 with notice the same day, and the expected date is 26/12/2026. 18 + 9 is the 27th, so the business-day adjustment probably moves it back a day. The test pins that exact date rather than just "+ 9" in general.

On the test side, `Preenche` always types "02" into `motivoRescisaoTextBox`. I'll add a `motivo` parameter that defaults to "02", so every existing caller behaves as before. The new test then checks two things. First, `dataPagamentoTextBox` shows 26/12/2026 before confirming. Second, after `okButton`, the `dataPagamento` attribute of Bruno's `rescisao` element in the saved XML holds the same date. That way both the on-screen proposal and the persisted value are covered.